The dataset parameter container for this device model is a partial class spread over many files, and several fields are declared in more than one part. Examples are Tag, STD_LockingState_1, STD_AccessCode_1, STD_UserLevel_1, SPV_DiagListItem5Union_1 and SPV_DiagItem5EventCategory_1. C# rejects duplicate members across the parts of one class. Each field should exist exactly once so the container builds and the name-based dependency references point to a single field.

This part of the container declares Tag, STD_AccessCode_1, STD_UserLevel_1, SPV_DiagListItem5Union_1 and SPV_DiagItem5EventCategory_1, along with the fields it keeps: UpDownloadDatasetParameter, OfflineConfiguration_SelectionOk_Local, STD_UDLOperationCode_1 and SPV_DiagItem5Timestamp_1. Other parts of the same partial class also declare Tag, STD_LockingState_1, the DiagListItem union, event category and timestamp fields, STD_SWOptionActiveOverview_1 and the AIPA output unit fields. Each part probably declared the sources its own DependencyAttribute strings name. Together those duplicates are what break the class. I can't rename any of them, because the attributes refer to the fields by their string names. So the fix is to keep one declaration of each field and drop the copies. Here I keep SPV_DiagItem5Timestamp_1 and remove it from the other file. For SPV_DiagListItem5Union_1 and SPV_DiagItem5EventCategory_1, every copy I'm touching goes, so I have to confirm that a declaration survives in some other part.

Edge cases: the surviving declaration must have the type the dependent rules expect. For example, SPV_DiagListItem5Union_1 is EDDEnumerated32 and LocalUserLevel is EDDI32, so I need to compare the copies before choosing which one stays. The comments that warn about string references should probably move with the declaration that stays. A test should reflect over the container and check two things. First, each name used in DependencyAttribute and RefreshParametersAttribute resolves to exactly one field. Second, that field has the expected type.